When the device is queried, its list of supported tag types never reaches the view model, because the response to that request is ignored. The supported tags should be handled like the serial and download responses. The HID controller must also still receive the configured vendor ID correctly.

In this view model, several HIDConfigCommand objects are created outside the property that builds the HID controller. GetSerial and EnableDownload each get OnHidCommandResponseReceived attached to ResponseReceived. GetSupportedTags is created but nothing subscribes to it. The command probably still runs, but its reply is dropped, so whatever OnHidCommandResponseReceived does with supported tags never happens. The fix is to subscribe the same handler and not write a separate callback, because the shared handler probably already switches on the command type. I still need to confirm that it has a branch for GetSupportedTags. A test should check that a GetSupportedTags response reaches the handler and updates the state that depends on it.

Settings.Default.VendorID is passed inside a new[] initializer as the "vendorIds" NamedParameter. Autofac matches that parameter by name, and the value still has to fit the constructor parameter's type, so the array element type has to be int. The setting's type is probably not int right now, so I cast it with (int) to get an int[]. OutputFormatViewModel resolves IHidController the same way and needs the same cast. Any other call site that resolves it this way probably needs it too.